Under Mono, the salutations form (frmAnreden) misbehaves when a new entry is created. The bound controls stay on the previously selected row instead of the new one, and the inserted row disappears after saving. Closing the form can also be wrongly refused, or wrongly allowed when the insert button is clicked. The form needs to behave under Mono as it does under .NET, and the sibling lookup forms need the same fix.

Today the Neu path calls bs.AddNew() and relies on it moving the binding source to the new row. Under Mono the position stays on the old row, so the bs.Current writes that follow would hit the wrong record. The simplest fix that needs no other changes is to take the row AddNew returns and set bs.Position to bs.IndexOf of it. After the stored procedure returns @identity, ds.AcceptChanges runs while the AddNew row is still pending, and Mono discards that row. So I first call bs.EndEdit to commit the row and then accept.

The FormClosing guard refuses CloseReason.None, or a close when ClosingFehlgeleitet and Aussensteuerung are both true. Under Mono, the close triggered by btnInsert's DialogResult Cancel fires before its Click handler, so ClosingFehlgeleitet is not set yet. It also arrives as UserClosing. I therefore check DialogResult <> DialogResult.None instead. That flag is probably still set in btnInsert's Click handler, which I still need to look at. Mono also validates every child control on Close, and an empty bound number box never validates, which leaves e.Cancel true. So I reset e.Cancel to False before the guard. A test should pin four things: the position lands on the new row, the new row survives saving, X-closing works with an empty numeric field, and btnInsert does not close the form. The same changes go into frmTitel, frmSkontos, frmJournalTexte, frmOrte and frmUmsatzsteuer.